When the A/B test panel is hidden, its test elements stay subscribed to hub events, so later button clicks or cache clears still refresh elements of a panel that no longer exists. An element reused for another test also keeps reacting to the old test's clicks. Each element should only respond while it is alive, and only for its current test.

Right now UpdateWithData stores the test, calls Refresh and registers Refresh on the hub under "ABTestButtonClicked" plus the test name. It probably also subscribes to "ABTestClearCache" in the part between those steps. Nothing ever unsubscribes. The hub keeps the delegate after Unity destroys the element, so a click on a freshly shown panel still calls Refresh on the old one. Calling UpdateWithData again on the same element adds another subscription and leaves the old test's subscription in place.

I'll add a Unity OnDestroy that unregisters both events, and I'll call it at the top of UpdateWithData so a reused element drops its old listeners first. That reuses one cleanup path and avoids a second tracking field. The first time UpdateWithData runs, abTest is null, so I use abTest?.Name. The event hub's UnregisterListener needs a look: it has to accept a listener that was never registered. The test should hide the panel, show it again and click a group button. The group should change, and the old element's label should stay as it was.